Group records can't be imported into the touch database yet. The group insert, update and find commands are prepared, but nothing writes an imported group row with them, so group changes never reach the till. Each imported row needs one result. If its unique code already exists, that record is updated. If only its ID exists, that record is updated and takes the new unique code. Otherwise the row is inserted. Brief database lock-ups should be retried, and real failures logged by row number, the same way supplier import behaves.

The module already builds the group commands: cmdGroupFind, cmdGroupUpdate, cmdGroupFindID, cmdGroupUpdateID and cmdGroupInsert. The insert command's dtlastedit parameter is the last thing set up. Nothing takes a DataRow and drives these commands in order, so an import of groups has no entry point. Process_Supplier_Record already does this job for suppliers, and I want groups to work the same way. Callers can then loop over rows and react to a True or False result.

I'll write a function that takes the row and its row number and returns Boolean. It first runs cmdGroupFind on the upper-cased Cuniqueid. If that query itself throws, I log "Failed to execute find command for row" and return False straight away. A find failure isn't retried, because it probably means the connection or SQL is wrong, not that a record is briefly locked. The find returns into an Integer, and I take a value above zero to mean a match. I expect the query returns a count, but I should check that before relying on it.

Inside the loop, a positive find sends the row to cmdGroupUpdate, which rewrites every column including ID. When the code doesn't match, cmdGroupFindID looks the row up by ID. If the ID matches, cmdGroupUpdateID writes the fields and replaces the stored unique code with the imported one. If neither matches, cmdGroupInsert adds the row. The module's notes say parameter values persist between executions, so every branch must assign every parameter it uses, dtlastedit as Date.Now included. Skipping one would send the previous row's data. Description goes through Encode_String with a length of 20, and Exp_code is concatenated onto an empty string so a null becomes "".

For retries I copy the supplier pattern instead of wrapping each command in its own loop. The three write branches share one counter that starts at 20. A failed write calls DoEvents so the UI stays alive, decrements the counter and restarts the loop. Once the counter reaches zero, the function logs "Failed to update row" or "Failed to insert row" with the error text and returns False. A restart re-runs the find by ID when neither the code nor the ID matched. That matters after a failed insert: if the row did get written, the next pass finds it by ID and updates it instead of inserting a duplicate. The catch is that a failure in one branch uses up attempts the others would have had.

Some edge cases need care. The ID lookup passes UCase(dr("ID")). That makes the ID a string even though ID is probably numeric, so I should confirm the parameter type accepts it. Fields like Lnsonostk, Lnorefund and Ldefault are passed through as they come, so a DBNull in the row reaches the database as null. A successful write leaves the loop through Exit Do and the function returns True. The other record types need the same treatment: departments, shifts and condiments each need a matching function, and the module has to be declared Partial wherever its parts live. The import loop that should call the group function still needs a look to make sure it's wired in.

Tests should cover four paths: a row whose unique code exists updates that record; a row matching only by ID gets its unique code replaced; an unknown row is inserted; a find exception returns False at once with the find message logged. A test should also make a write fail a few times and then succeed, and check that the result is True. Another should make every write fail, and check that the function gives up after the shared budget of 20 and logs the right message for that row number.